In the signature code, the comments that explain how the reserved Contents size is set still refer to `SearchResource`. That name no longer fits the method that estimates and overwrites the signature length. Readers following these comments land on a misleading or wrong method. The comments should name the method that actually resizes Contents, so the signing flow is easy to trace.

The signature dictionary is built with a Contents placeholder hex string sized from contentsLength. Three comments say that `SearchResource` later resizes that reservation: one by the placeholder, one in the summary of the `QuotePlugin` property, and one by the OCSP callback, which notes that a null OcspResponse adds nothing and takes no space. The method that does this estimation is being given a descriptive name, `EstimateContentsLength`, probably in the other files touched here. So every comment that points at the old name has to follow, or it points at nothing. I am changing only the comment text, with no behaviour change, so there is nothing here for a test to pin down beyond the build still passing.

I leave the name `QuotePlugin` alone for now. It is also unclear, but it is internal and renaming it would touch its callers. That is better done as its own step. I should still search the rest of the project for any stray reference to `SearchResource`, in comments or doc text, so none remain.